When the log file cannot be opened, for example because something is blocking its path, logging should not stay broken for the rest of the run. The next attempt to write should open the file once the obstacle is gone. Nothing currently checks this recovery, so a regression would go unnoticed.

The existing tests in this class cover message formatting, such as the "错误" text and the "failed" suffix, but nothing covers a log file that fails to open. The risk is that `Log` remembers a failed open, or leaves `LogFileWriter` in a state that prevents a later `CreateLog` from trying again. I still need to check how `Log` handles that path. Because `CreateLog` and `LogFileWriter` are probably protected, I'll add a small `PathLog` subclass. It calls `CreateLog` for a given path, swallows any exception, and returns the current writer.

To force a failure on any platform, I create a directory at the exact path of the log file, not a permissions trick. The first open must return null. After deleting that directory, a second open on the same instance must return a writer. I use a fresh directory under the temp path with a GUID name so runs don't collide. I close the writer before deleting the tree, because an open handle can block the delete on Windows.